When a product has no branch stock row, the new balance computed for it is not reset. It carries over the value from the previous item in the movement, or zero for the first item. A missing row should give a balance of zero for every item, so stock updates don't silently inherit another product's figures.

S111 reads the branch stock row for the current product through cursor P02MI3, filtered by company, product code and branch. From the current balance it derives AV13CEProFQtdAtu: balance minus quantity for SAF, balance plus quantity for EAF. If the cursor returns no row, the loop body never runs and nothing assigns the variable, so it keeps whatever the previous call left in it. The doc comment even documents this carry-over. Since S111 is probably called once per item, a product without a stock row picks up the previous product's new balance.

The simplest fix is to set AV13CEProFQtdAtu to 0 at the top of S111, before the cursor runs. Then a found row overwrites it, and a missing row yields zero. I'll update the summary to say so. A test should cover two items where the first has a row (say balance 10, quantity 3 on SAF, giving 7) and the second has none, and check that the second gets 0, not 7. Whether zero is the right balance to write back for a missing row still needs a look at the caller.